The data cursor classes use inconsistent names for the same painting hooks. The polar cursor, the Smith cursor and the base class each name the indicator colour, the title colour and the render step differently, and the style colour field is cased differently too. This makes the cursor family hard to follow and extend. The polar tracking cursor should use the unified vocabulary and still paint exactly as it does today.

The polar tracking cursor overrides three base hooks. GetLineColor returns the polar series' line style colour. GetAnnotationTextColor returns its title colour. InternalPaint calls the base paint first and then draws labels and lines, but only once a point has been found and its entities built. The Smith cursor overrides the same concepts under other names: GetPointFloatColorValueAt, GetColorValueAt and DrawObject. That is the root of the confusion. The base class is moving to GetIndicatorColor, GetTitleColor and Render, and the colour field on line styles and titles becomes m_color, so this class has to follow or its overrides will no longer match anything.

I rename the overrides in place rather than keeping the old names as forwarding wrappers. Wrappers would keep two vocabularies alive, which is the problem being fixed. The bodies keep their current logic, including calling the base render before drawing. I also add the PointFloat and SizeFloat aliases to the rendering-definitions types, plus the internal-extensions using, to match the Smith cursor. This is probably so those names resolve unambiguously. Other cursor subclasses still need a look for the old names.

A test should check three things on a polar series: the indicator takes the series line colour, the label takes the title colour, and rendering draws nothing extra until a target point exists.